The log filter class is hard to read because of its local names. In the entry-filtering method and in the tag-matching check, two unrelated locals are both called `entries1`, and the range variables are `etag` and `stag`. The join query also carries a needless cast. I want clear, descriptive names so the filtering and tag logic can be followed and reviewed easily. Behaviour must stay exactly the same.

Right now the filtering method asks the service for all entries of the specification's sources. It keeps only the entries that pass HasValidTags, then reverses the result, takes LogLimit items and returns an array. The tag check joins the entry source's tags with the specification's tags on Id and returns whether there is any match. Both methods use a local named `entries1`, and in the tag check it actually holds tags, which is misleading. The join also uses `etag`/`stag`, and it casts entry.Source.Tags to IEnumerable<LogTag> when that is probably not needed.

I'm only renaming: `entries` for the filtered log entries, `matchingTags` for the join result, and `entryTag`/`filterTag` for the range variables. I'm also dropping the cast. That assumes Source.Tags already exposes an IEnumerable<LogTag> that the query can join on, which I'll confirm by building. I'm keeping the query-syntax join rather than rewriting it with Any/Contains, so the semantics and ordering stay identical. Existing tests for LogLimit ordering and tag matching by Id should pass unchanged.